The command-line player that drives the app without a device can only tap, scan, type, press back, pause, resume and quit. It cannot set the COPPA age slider, make the phone shake for the dance, or open the app from a notification link. Back always goes to the view manager, even when a web page is open, which a real device does not do. The age slider also has no proper range unless each test sets one. I want those inputs available as typed commands, a tablet/second-screen mode, and back behaving as on the device, so whole flows can be played and tested.

Right now `Main` runs `EngineLoop.RunFrame` in a loop and feeds queued lines to `Handle`, which switches on the first word. `type` looks up `Canvas/VIEW` with `GameObject.Find` and picks the first interactable `InputField` whose name matches. `back` calls `UIManager.Instance.ManageBack(true)` no matter what is on screen. Nothing can move a `Slider`, nothing sets `Input.acceleration`, and nothing simulates a notification being opened. The help text in the fallback log only lists the old commands.

For `slide` I need the same lookup as `type`, just for a different control type. So I'll pull it into a generic `Shown<T>` constrained to `Selectable`, since both `InputField` and `Slider` derive from it and have `interactable`. `type` then uses it too, so the two cannot drift apart. The value is parsed with the invariant culture so "15.5" means the same on every machine. If the value is missing it becomes 0. The command logs a line, and adds a "no such slider shown" note when nothing matched, the same way `type` does.

Shaking has to last over many frames, not a single call. I'll keep a static `shaking` flag and, in the frame loop before `RunFrame`, set the acceleration to a sine on x driven by elapsed time, with amplitude 2 and z held at -1. `shake off` clears the flag. Both forms reset the acceleration to lying flat, so nothing stale is left over. For a notification, the device backgrounds the app, delivers the link, and then resumes. I'll mirror that by calling `ApplicationPause(true)`, then `NotificationManager.Instance.OnNotificationOpened(link)`, then `ApplicationPause(false)`. For back, if a `UniWebView` exists I'll send it `PressKey(UniWebView.BackKeyCode)`; otherwise I fall back to `ManageBack`. The log says which one happened.

The scene built in code never sets up the COPPA `ageSlider`. The COPPA tests therefore set `maxValue = 99` themselves before choosing 15. I'll put whole numbers and a max of 99 into a `SceneParts` step after the root is activated, and drop those lines from the tests. The tests probably boot through the same scene construction, but I should confirm that before deleting the lines. The same step handles the tablet case. When `WELSARIX_TABLET` is "1", it creates a blanked `SecondScreen` object under the canvas and adds the component. It then moves `retryButton` under `errorPopup`, which is probably where the component expects to find it. The exact hierarchy `SecondScreen` looks for still needs a look. `SecondScreen` itself gets an environment setting for its page address, so the tablet can point at a local server instead of the release one.

There are a few edge cases. A `slide` or `type` with too few words has to return null rather than throw, and the `words.Length > 2` check inside the predicate covers that. `notification` with no link passes an empty string. Under `shake`, anything other than exactly "off" counts as on. The tablet step returns early unless the variable is exactly "1".

For tests, the important one drives `Player.Handle("notification welsarix://ShopView")` from an idle cover flow. It then asserts that `ShopView` ends up shown, which exercises the pause, open and resume sequence end to end. The COPPA tests should keep passing with the range now coming from the scene. It would also be worth pinning down that back closes a web view rather than the view under it.